Tidy up the red-dot marker code in TacticsLib. It uses a needless cast on the render transform and places the marker at a hard-coded layer of 3. The marker should follow the same unit layering as the rest of the game, so a change to unit stacking reaches it too.

SetImageRect casts the result of WglUtility.CreateRenderTransform to Transform before assigning it to RenderTransform. The outline methods elsewhere assign that same call straight to RenderTransform with no cast, so the cast is probably noise and I can drop it. I'll drop the matching cast in the unit stat grid code at the same time.

The placement method passes a literal 3 as the z-level to AddAnimationToCanvas. That ties the marker to one layer, silently, with nothing to show it is meant to match where units sit. I'll use the shared unit z-level on Utility so the layering lives in one place. I still need to confirm that value is 3, so the marker doesn't move above or below units. A quick check should show the dot still draws at the same depth, and that a placement with no tagged name still returns true. Alongside this I'm renaming unclear locals and removing an unused side lookup in other files, with no change in behaviour.